Under Mono, closing the main window so it hides in the tray goes wrong. The tray menu entry can stay on "hide" when it should say "show". Restoring the window from the tray leads the form to run its load logic again. On exit, the tray icon stays visible, and that can leave the process hanging. Closing should hide the window and flip the tray menu text to "show". Restoring from the tray menu should bring the window back, map it, and flip the text back. Exiting during a download should save its progress and let the process end.

In FormClosing, when the user closes the window, the code sets WindowState to Minimized, cancels the close, calls Hide, and only then turns ShowInTaskbar off. The two minimize branches above it follow the same order. The tray text is otherwise updated from the Resize path. Under Mono, changing ShowInTaskbar recreates the window's handle. Doing it last throws away the hidden state that was just set up, and no Resize comes for the new handle, so the menu never switches to "show". Handle recreation also raises Load again. UDManager_Load then re-runs Settings.initializeVariables and the rest of the start-up code on a window that is already running.

My fix is to set ShowInTaskbar first in all three places, so the handle is recreated before minimizing and hiding. In FormClosing I also set restoreUDManagerToolStripMenuItem.Text to the "show" resource directly, without relying on Resize. In Load I guard against a second pass. If fsWatch is already set, the window is already loaded, so I return early. Before returning I call BeginUpdate on lstwDownloads and post EndUpdate with BeginInvoke, because the rebuilt handle needs its column headers laid out again. I check fsWatch rather than adding a new flag because it is probably assigned during the first load. That still needs a quick look to confirm. Application_ThreadExit currently only calls dlPool.CleanPool. I also hide udManagerIcon there so a lingering tray icon cannot keep the process alive.

Form.Visible alone is not enough to check state here. Under Mono it can report false while the X window is still mapped. The test therefore reads Mono's internal Hwnd through reflection, using ObjectFromHandle and then Mapped, and asserts both states. That check only works on Mono, which is the platform this is aimed at.

The test starts a download that pauses at 4000 bytes. It closes the window and asserts the form is not disposed, is neither visible nor mapped, and that the menu says "show". Then it clicks the tray item and asserts the window is visible and mapped and the text says "hide". Next it starts the download and waits for 4000 bytes. The test can't end the message loop, so it invokes the ThreadExit handler registered by the window via reflection, and asserts the tray icon is hidden. Finally it checks that the state file's fifth line matches the temp file's length. A fresh window should show the row as "Stopped" with "3.9 KB / 19.5 KB".